UI tests for the gallery pages (Timeline, Document Timeline, Task Browser, Task Overview) have no way to reach a page the way a user does, by picking its entry in the main menu. Without that, tests cannot check that each menu entry opens the right page and shows the expected content.

The test helper class already offers Find, Label and Button, which look up elements on Host.Screen.Current through On. It also has Do for running an action. Nothing in it navigates, though. The app's root is a FlyoutPage whose Flyout has a MainMenuViewModel as its BindingContext. That view model exposes MainMenuEntries and MainMenuSelectedItem, so setting the selected item probably drives navigation the same way a tap in the menu does.

I plan to add a helper that takes the entry's display name, finds it with Single, and sets it as selected inside Do, so it runs on the UI side. It then returns Screen, which lets callers assert the page type straight away. I prefer this over building and pushing the page type directly, because that would skip the menu wiring the tests are meant to cover. Using Single means a missing or duplicated name fails loudly. The cast to FlyoutPage assumes the test started with the master-detail root, and the new tests do start that way. Those tests should check that each name yields the expected page type.